Query filters built from several property names written with a space after the comma, such as "Age, Remark", do not map every name to its column; every name, including the ones after the space, should map. Also, combo-box filter controls with nothing selected should still apply no filter after their Value is assigned back unchanged.

The multi-attribute where nodes (WhereNodeIntMultiattribute, WhereNodeIntContains, WhereNodeGuidMultiattribute) take one comma-separated string of property names. The split probably keeps the leading space, so " Remark" does not match a mapped name and the column comes out wrong. Trimming each name after the split is the fix. I also need to check that the parameter numbering stays sequential across calls that share one list. The test should assert the full SQL for all three node types, including the "or" joining, parentheses and @P0 to @P5 in order.

For WhereCtlIntComboBox and WhereCtlGuidComboBox, reading Value with nothing selected and writing it straight back probably selects an item or stores a default (0 or Guid.Empty) as a real choice. After that, GetRemWhereNode returns a filter where it should return null. The setter should treat the "nothing selected" value as no selection. The test should do the assign-back on freshly made controls with only BindProperty set, then assert that GetRemWhereNode is null for both the int and Guid versions.